Nothing tests the launcher's first start on a new machine. In that case no PC ID is stored yet, so the splash stores one and restarts the program, and the window only comes up in the restarted process. The scenario tests also assume a machine that has already been through this, with a registry that may be shared between runs. I want a test that starts a fresh install with nothing stored, checks that the first process exits cleanly, and checks that the restarted launcher opens and logs a valid pcGuid. This is the path every new customer takes.

The L1 tests in this class start the launcher in a child process and run L1Scenario inside it. L1Scenario loads the version file and then, before calling Start, asserts that SystemCheckHelper.CheckIsOk, AppSetUpHelper.CheckIsHaveUpdate, SystemUpdate.CheckIsHaveUpdate, DbUpdateHelper's CheckIsHaveUpdate and MyShortcutUpdateHelper.CheckIsHaveUpdate all return an empty string. That only holds on a machine where the first-start work is already done. The first start itself, with no PC ID, a store-and-restart, and the window in a second process, is never exercised.

To test it honestly, each install root needs a machine state of its own. I'll give every process started from a root its own Mono registry through MONO_REGISTRY_PATH, placed in a folder beside the programs, so a new temp root starts out like a new machine. That changes the existing scenarios too: their registry is now empty at the start. Rather than replay a restart inside the in-process scenario harness, the harness can call SystemUpdate.StartUpdateDb before invoking Program.Main, leaving the PC as a first start would leave it. The five check asserts in L1Scenario probably ran before that point, so I'll move them into the Start callback, where they say what I mean: after the start, nothing is left to repair.

The new test copies SellaViaCszsLauncher and kp from the install tree into a fresh root. It points http_proxy at a VendorStandIn so the launcher's requests stay local, then starts the launcher under Mono. The first process should exit with code 0 within 120000 ms. The restarted process is not my child, so I can't wait on it. Instead I'll poll the logs folder, up to 600 times with 200 ms sleeps, for a line containing "启动,".

Edge cases. The logs folder may not exist yet when polling begins, so I check for it on each try rather than failing. The log line must end in a pcGuid of 36 characters, lowercase hex digits and dashes; that is what proves an ID was generated and read back after the restart. I also assert that a process whose command line names the copied exe is still running, so the window really belongs to the restarted launcher. In the finally block I clear http_proxy and kill everything under the root. Otherwise a leftover launcher or proxy setting could disturb later tests.

Elsewhere, StartMono needs the per-root registry variable as well as the scenario runner. Otherwise the launcher would read the shared registry and might find an ID left by another run. The test should pin down the clean exit of the first process, the pcGuid format in the log, and the running restarted process.